The generated GST script breaks when the GST option and amount fields are present: reading the option and locating the second control fail at runtime in the browser. Separately, the ADSOLEDB database path ignores the root the method has already resolved. Both should work consistently.

The script builder emits JavaScript that calls GetId(sender, ...) and then chains .val() onto the result, and it also treats that result as a control. GetId probably returns an element id string rather than a jQuery object, so .val() throws and varControl2 is not a usable element. The lighter fix is to wrap each call as $('#' + GetId(...)) inside the emitted string. Changing GetId itself to return a jQuery object would be riskier, since other generated snippets probably rely on the string form. A test should render the builder output with a gstField such as "A,B" and confirm that both selectors are wrapped.

For ADSOLEDB, the Database path re-reads AdvDBRoot from AppSettings with Trim(). A dbRoot value seems to exist in this method, so I build the path from it. That way the company .add path follows the same root as the rest of the method. I still need to check that dbRoot is assigned before this case in every path and is already trimmed.